The axis settings view model fails during setup whenever the app function object is not AxisAppImpFuncObjectCorner. It subscribes to the encoder identifier editor's error check without checking that the editor exists. Non-Corner configurations should initialize cleanly while Corner behaviour stays unchanged.

In the event-wiring block, after hooking Para_Accuracy.PropertyChanged to AccuracyOnPropertyChange, the code subscribes a lambda to EncoderDataSourceIdentifier.DoCheckError. That lambda builds an AxisSettingCheckerCorner from _AxisPtr. The existing comment admits the handler assumes the editor was created, and that happens only for the Corner app function object. For any other object, EncoderDataSourceIdentifier is probably null, so the `+=` throws a NullReferenceException and the rest of the wiring never runs.

The smallest fix is to subscribe only when EncoderDataSourceIdentifier is non-null, and to reword the comment so it says the handler is wired conditionally. I could instead check the app function object's type. But the null check tests exactly what the subscription needs, and it keeps working if the rules for creating the editor change. I still need to check whether other code in the class dereferences EncoderDataSourceIdentifier without a guard. A test should build the view model with a non-Corner app function object and expect no exception, and with a Corner one it should confirm that DoCheckError still runs the Corner checker.